The on-screen thumbstick/lever control misbehaves in two ways. When a lever is configured with a Range of 0, touching it produces infinite or NaN values instead of a usable direction, and anything reading Value breaks. Separately, the lever knob is drawn in the wrong place whenever the game's position scale isn't 1: its offset from the base gets scaled along with the base position, so the knob drifts too far or not far enough from the base. A zero-travel lever should still report the touch direction, and the knob should sit exactly where the touch implies on screen.

Right now, on both the initial touch and the continuing touch with a matching TouchId, Value is computed as distVec / Range and normalized if its length exceeds 1. With Range at 0 that division yields infinite or NaN components. Normalizing doesn't rescue NaN, so the bad value propagates. I want a zero-range lever to report the raw direction instead. Guarding with Range > 0 and falling back to distVec means the existing length check clamps it to a unit vector. The exception is a touch within one pixel of the base, where distVec is shorter than 1 and is not clamped, so Value keeps that shorter length (zero exactly on the base) rather than becoming NaN. Both assignment sites need the same guard, or a held touch would reintroduce the problem.

In Draw, the offset is built as Value * Range and added to Position before the sum is multiplied by Game.PositionScale. Since distVec is, as far as I can tell, measured in screen pixels from the touch, Value * Range is already in screen pixels. Scaling it again double-applies PositionScale. The fix is to scale only Position and add the offset afterward. That applies to both the LeverClickSprite and LeverSprite branches. I'm keeping the layer depth and other draw arguments as they are. I should still confirm that distVec really is derived from screen coordinates against Position * PositionScale. The Range 0 case also draws correctly now: the offset becomes zero and the knob stays on the base.

Tests should pin down three things. A Range of 0 must give a finite, unit-length Value for an off-centre touch. A positive Range must still give distVec / Range, clamped to length 1. With PositionScale not equal to 1, the knob's drawn position must be Position * PositionScale plus Value * Range.